The statistics mode returns wrong standard deviations for both x and y data. The sample and population standard deviation results do not match the textbook formulas, so any list of values gives an incorrect σ and s. Both results should be the square root of the sum of squared deviations from the mean, divided by n−1 for the sample version and by n for the population version.

Both standard deviation routines take `helper.GetSolveStatCrtData` with `X_ARITHMETIC_VAR` or `Y_ARITHMETIC_VAR`, chosen by whether `idx == 0`. They divide that by n−1 (sample) or by n (population) and take `SMathBasic.ROOT_SQUARE`. The division and the root are correct, so the fault is the numerator. The name suggests `X_ARITHMETIC_VAR` holds something other than the raw sum of squared deviations, probably the mean or a value already divided by n. Dividing that again by n or n−1 gives a wrong figure.

I want the numerator to be Σ(xᵢ−x̄)², so I am adding a separate criterion, `X_TOP_VARIANCE` / `Y_TOP_VARIANCE`, for that sum. I am not changing what `X_ARITHMETIC_VAR` means, because other statistics probably read it and would break. The enum and the helper that fills `E_SOLVE_STAT_CRT_DATA` need the new entries and their calculation, and both routines have to switch to them. A data set with n = 1 still divides by zero in the sample case. That behaviour stays as it is.

A test should check a known set such as 2, 4, 4, 4, 5, 5, 7, 9. The population result should be exactly 2 and the sample result about 2.138. It should check the y column the same way.